Several variable names in the game's gameplay scripts say the wrong thing about what they hold. In the star spawner, the move and gravity speeds are Vector3 values but carry the float prefix "m_f". Elsewhere, a saved scale is called a position, a rotation is called euler angles, and per-leg travel durations are called current times. Readers get misled while tracing the movement code. The names should match the type and meaning of each value, with behaviour left exactly as it is.

In SpawnStar, m_fMoveSpeed and m_fGravitySpeed are declared as Vector3. The rest of the field block follows a Hungarian-style convention where m_f means float, as in m_fLastingTime, m_fStandardAngle and m_fGravity. So the two names wrongly suggest scalars. The launch code builds m_fMoveSpeed by rotating Vector3.right by m_fAngle around z and scaling by m_fForce. The fixed update sets the y component of the gravity vector from m_fGravity times accumulated flight time and translates by both vectors. I am renaming them to m_vMoveSpeed and m_vGravitySpeed, matching the m_v prefix already used elsewhere, for example m_vStartPos. This is a rename, not a retype: the arithmetic, the collider logic and the launch angle all stay as they are.

The fields are private, so every use should be inside this class. I still need to check for serialized or reflective references to the old names, though private fields without an attribute probably aren't serialized. m_fCurAngle is also declared as a Vector3 with an m_f prefix. I am leaving it for now, but it deserves a look. The same cleanup touches other scripts: tempPos becomes scale in UITipsController, eulerAngles becomes rotation in the particle flip, and the m_fCurTime0/1 fields in MoveToTargetPlatform become m_fMovingTime0/1, since they are distance divided by speed. There is no behaviour change to test. The project should compile, and the star should still rise and fall on the same parabola.